In the patient medication query, the displayed medication_name comes back null for medications that have no matching drug-reference row, such as free-text or unlinked entries, even though a name is stored on the patient record. The chart should still show the stored name in that case, the same way patient_medication_name already does.

The medication_name column is built from a CASE expression. When ISNULL(TM_alt_medid_desc, fms.medid_desc) equals ISNULL(pm.medication_name, fms.medid_desc), it returns the tall-man full description or fms.medid_desc. Otherwise it returns ISNULL(tm_alt_med_name_desc, fms.med_name). If the fms and tall-man columns are all null, which probably happens when the medication isn't linked to a reference row, the left side of the comparison is null. The comparison then can't be true, so the ELSE branch runs and yields null, and the stored pm.medication_name is lost.

The column right below, patient_medication_name, already handles this with COALESCE(tm_alt_med_name_desc, fms.med_name, pm.medication_name). I'll make the ELSE branch use that same three-way fallback. That keeps the preference order intact and only adds the stored name as a last resort. I'll leave the THEN branch alone: it only runs when the comparison is true, and that needs a non-null left side. A test should cover a patient medication with a stored name and no reference match, and check that medication_name equals the stored name. It should also check that linked medications still return the tall-man or search name as before.